On a connection's Sharing tab, an admin who ticks the sharing checkbox and presses Ok finds that nothing happens. The choice is not stored, and listeners waiting for the connection to become shared never hear about it. Submitting the tab with sharing ticked should save the shared state on the connection and raise the shared notification exactly once.

The tab's form gets built in the code that calls CSSUpdate, sets FormStyle and sets ActionType to Modify, and then it is returned. Nothing in that path ever attaches the form's submit handling. My guess is that this is why a Modify submit never reaches the code that writes the "Shared" entry into the power host's PowerData and fires OnShared. There is already a subscribeFormEvents helper. Calling it on the form right before returning seems better than wiring handlers by hand in some other place. Each form that GetTabs creates then comes back already subscribed. I still need to check that GetTabs makes a new form on every call and does not reuse a cached one, because subscribing the same form twice would fire OnShared twice.

The test should build a Phone and create an OzPowerShare on its power host, then count OnShared. It takes the single tab's OzGPC_GForm as an admin session and posts the form name plus "ShareConnectionFlag" set to "true" through ModifySubmit. It then checks that shared equals 1 and that PowerData["Shared"] is "on". Checking the count is what catches a double subscription.